getPaymentGatewayData reads the native gateway record by fixed byte offsets that assume 4-byte pointers. Each string field is read at offsets 0 through 20, and hasTest at 24. On a 64-bit process those reads land in the wrong places, so the title, labels, link and help text, and the test flag come back wrong. The method should read the record correctly whatever the pointer size.

Right now getPaymentGatewayData takes the PaymentGatewayData pointer from Module1.axu and walks it by hand. It reads six sbyte pointers at 0, 4, 8, 12, 16 and 20, then reads a byte at 24 and treats any non-zero value as hasTest. With 8-byte pointers only the first string is read correctly. The reads at 4, 12 and 20 straddle pointer halves, the reads at 8 and 16 pick up label1 and label2 into the wrong fields, and hasTest reads the first byte of the fourth pointer. The same hard-coded layout shows up in the form settings adapter, which is moving to named fields too. So I'd rather define the native structs once, with sbyte* members and a bool hasTest, and have the compiler compute the layout. Adjusting the offsets for 64-bit would still hard-code one layout and stay fragile.

Reading through data->title … data->help and data->hasTest keeps the same semantics. new string still copies the bytes, so the wrapper outlives the native data. The field order of the PaymentGatewayData struct must match what the native side writes: six strings, then the flag. I also need to check that the native side writes a real bool and not a wider integer. The file needs `using SdrCore`, like the other callers. A test should fill a gateway record with distinct strings and hasTest true, and assert that every wrapper field comes back intact in a 64-bit process. It should also check that hasTest false reads as false.